Several procedures in the security API feed out and ref arguments through scratch temporaries. Each call seeds the temporary from the real variable, passes the temporary, and then copies it back. In the general-setting tracing procedure this includes a rounding conversion from the decimal log level whose only purpose, by its own comment, is a seed value that does not matter. The noise makes these procedures harder to read and review. I want these calls simplified wherever possible, with identical behaviour for log-level overrides, cache hits and misses, and token generation.

In ExecutePrivate, the log-level call first rounds AV14Environmentloglevel into GXt_int1. It then calls getenvironmentloglevel with out GXt_int1 and casts the result back to decimal. Because the argument is out, the callee has to assign it before returning, so the seed cannot be observed and the existing comment says so. The cache lookup works the same way. GXt_char2 is seeded from AV11GAMCacheValue, passed as the last out argument of gamgetcache, and copied back. In the same call AV10GAMCacheKey and AV8Cache are already passed directly.

The log-level call needs different handling from the cache call. AV14Environmentloglevel is a decimal and the parameter is a short, so the short temporary GXt_int1 has to stay along with the cast back to decimal. Only the seed line and its comment go. Another procedure seeds a constant 0 in the same position, and that seed goes the same way. AV11GAMCacheValue is a string and matches the parameter, so I can pass it straight in as out. That makes GXt_char2 unused, so its declaration goes, and so does its reset to "" in initialize. The same rewrite applies in the sibling procedures where the variable's type matches: refresh-token, token, collection and application-data calls.

One difference is worth keeping in mind. If gamgetcache throws partway through, AV11GAMCacheValue could now hold a partial value where the temporary used to absorb it. The exception still propagates out of ExecutePrivate, though, so that value is probably never read. A test should check that a positive environment log level still overrides the stored setting. It should also check that a blank or whitespace-only cached value is still treated as a miss and falls through to the table, and that a non-blank cached JSON still fills the object and skips the table.